After the service restarts, the saved configuration is not fully applied when the tunnel is recovered. It is compared with the running configuration, which is the same, so the change check finds nothing to do. Recovery should apply it as a cold start does. Separately, subscribers can lose or misread the "Connecting" notification when an error or a trusted network quickly follows it.

`RecoverTunnel` branches on `previousTunnelState.Info.Status` to bring the tunnel back, but `_configurationState` still holds the running configuration. Applying the saved configuration therefore compares it with itself, and the diff logic probably treats it as unchanged. I will clear `_configurationState` at the top of `RecoverTunnel` so every path behaves as a cold start does. I still need to check that the code reached from each status branch tolerates a null `_configurationState` before it is set again, because other handlers may read it in the meantime.

The second problem is that the code that publishes "Connecting" reuses the same `tunnelEvent` args instance for what it publishes next. This happens in the tunnel-error branch and in the trusted-network branch, where "ACTION_START_SKIPPED" may be published. If the first event is still queued for a slow subscriber, changing the shared args probably changes what that subscriber sees. I could copy the event at the point of publish instead, but creating a fresh `PubSubEventArgs<Models.Tunnel>` for `_tunnelState` where each new event begins is narrower. The `_tunnelState` object itself stays shared, so only the args are separated.

Tests should check two things. First, a restart-then-recover run applies the whole saved configuration. Second, a subscriber still receives "Connecting" with its own action when an error or a trusted-network skip follows immediately.